Setting a value on InputIntDialog before it is shown fails whenever the value is above 255, even though the caller passed a wider range such as 0 to 1000. NumericUpDown throws ArgumentOutOfRangeException. Callers should be able to preset any value within their own range before ShowDialog.

Right now the constructor only stores min, max and step in _min, _max and _step. They reach udValue inside InputIntDialog_Load, which runs when the form is shown. Until then udValue keeps the designer range of 0..255. The Value setter writes straight into udValue.Value, and NumericUpDown throws ArgumentOutOfRangeException when a value falls outside its current Minimum and Maximum. So presetting 500 on a 0..1000 dialog fails before the dialog ever appears.

I could clamp inside the setter or stash a pending value until Load, but that would hide the real problem, which is that the range is applied too late. The simplest fix is to call InputIntDialog_Load from the constructor after the fields are stored. Minimum, Maximum and Increment are then correct from construction onward. Load will run the same assignments again when the form is shown; I still need to check that the rest of that handler is safe to run twice. The comments about the deferred range need rewording. I will add a test that builds the dialog with 0..1000 and step 10, sets Value to 500 without showing it, and reads 500 back.